The test suites stop compiling after the language model manager interface grows. The test stub for the language model manager in the OnlineExpression tests lacks the new library precompile-context members: the AfterClearAll event, the post-process completion event, the library context lookup, the compatibility check, and the archive loaders. Without them the suite cannot build. The stub needs to satisfy the interface again so the tests run.

The OnlineExpression test stub implements the language model manager interface with trivial bodies. It returns false for ExecutionpointLoggingEnabled, returns itself from GetReferenceContextIfAvailable, and leaves ForceRebuildAll empty. The interface it implements now also declares library precompile-context members, so the stub no longer compiles. Those members are the AfterClearAll and SetLibraryPreCompileContextCompletionPostProcess events, GetLibraryPrecompileContext, CheckInterfaceLibraryCompatibility, EnqueueSetLibraryPreCompileContextFromArchive, and two SetLibraryPreCompileContextFromArchive overloads, one taking IArchiveReader and one taking IArchiveReader2 with an ISharedDataStorage. The ProjectFormat test stub and the new LibMan test helper get the same set of members, so I keep all three identical.

I add the two events with empty add/remove accessors so subscribers attach silently and nothing fires. GetLibraryPrecompileContext returns null, which probably reads as "no library context loaded" to any caller that asks. The compatibility check and the archive loaders throw NotSupportedException, because these tests should never load libraries. If one is reached, it fails loudly instead of quietly doing nothing. I fully qualify the ElreVia.Core.Objects types so the stub's using directives stay unchanged.

No new behaviour needs testing here. The existing OnlineExpression tests compiling and passing again is what confirms the stub is complete.